The method that reports the earliest business date returns the wrong day. It takes whichever opening-card record the database returns first, not the oldest one. It also ignores consumption slips as soon as any card record exists. It should return the true earliest date across both tables.

Today the method checks whether Rec_开卡记录 has any rows. If it does, it returns the 日期 of the first row from an unordered Select(...).First(). That row depends on whatever order the database uses, so it is not reliably the minimum. If there are no card records, it falls back to the first Rec_消费单 row, with the same ordering problem. A consumption slip older than every card record is never considered at all.

Adding an OrderBy to each query would fix the ordering, but the two tables would still be checked one after the other. Instead I take Min of 日期 in each table, cast to DateTime? so that an empty table gives null rather than throwing, and return the smaller of the two. If only one table has rows, that table's minimum wins. If both mins are null, the existing else branch still handles it. This also saves the separate Count() round trips. A test should cover a slip dated before every card record, card rows inserted out of date order, and each table empty in turn.